The student checklist report code is harder to read than it should be. It casts DataSet tables to DataTable even though they already are DataTable, and it tracks whether any requested branch had students in a flag called blnFlag, a name that says nothing about its meaning. I want it tidied so its intent is clear to the next reader, with the report output exactly as it is now.

Right now the report pulls two tables from the DataSet. ds.Tables[0] holds the students and ds.Tables[1] holds the student certificates. Both go through an explicit (DataTable) cast, which adds nothing because Tables[i] is already a DataTable. Then it walks arrBranchId in the caller's order and selects rows by BranchId. Each time a branch has rows, it sets blnFlag. At the end it appends the built rows to strTable only if the flag is set. So the flag really means "at least one requested branch had students", and I'm renaming it to blnStudentsFound to say so. I'm keeping the bln prefix so it matches the surrounding style instead of switching conventions partway through the file. I'm also dropping the redundant casts.

None of this is a behaviour change. The branch order, the per-branch serial reset, and the empty-inner-table case when no branch matches all stay as they are. The checklist page gets the same treatment, where AllowSave becomes isUpdate, because that flag actually decides between "Update" and "Save". Its comment also needs to say "above" rather than "below". A test here would just confirm the rendered HTML is identical for three cases: no matching branches, one matching branch, and several matching branches.